The alliance build panel subscribes to and unsubscribes from its list's selection event using the bare number 2001. Nothing ties that number to the list cell that raises it. If the cell's id ever changes, selection silently stops working, or the listener is left attached. The add and remove calls should refer to the cell's own event id.

Today the panel calls mScrollRectAllianceBuilds.AddEventListener(2001, OnSelectedBuild) during setup. The teardown path calls RemoveEventListener(2001, OnSelectedBuild) before nulling the field. A comment explains that 2001 is the bubble event cells raise on selection. The literal is duplicated, though, and the compiler does not connect it to AllianceBuildLoopScrollItem. Other panels hit the same issue: the repatriate list also uses 2001, and several lists use 20001 for unrelated meanings. Grepping for a raw number therefore can't tell these apart.

I'll reference the cell's named constant, AllianceBuildLoopScrollItem.AllianceBuildPanel_ChooseBuild, in both the add and remove calls. That keeps the two calls in step and lets renames and find-references work. It needs a look whether the constant's value is still 2001, and whether the cell dispatches it. The comment also says the same id is re-dispatched upward when the building can be built. That re-dispatch probably lives in OnSelectedBuild and may still use a literal, so it is worth checking for consistency. A test should confirm that selecting a cell still reaches OnSelectedBuild, and that no listener remains after teardown.